The rendering-state code in AnimatedPortraitElement is hard to read. Locals such as `flag`, `num` and `num2` say nothing about what they hold, so anyone checking how the element decides whether its renderers count as enabled, disabled or mixed has to trace each variable by hand. Please make these methods readable without changing their behaviour.

Three spots use opaque locals. In the preset-applying method, `flag` holds `ActivePreset.DisableRendering.GetValue(DefaultDisableRendering)` and is used only once, as `EnableRendering(!flag)`. I fold that call into the argument, because the method name already says what the boolean means. In `EnableRendering`, the loop bound `num` caches `Renderers.Length`, so I rename it to `rendererCount`. `CheckEnableRendering` is the one that really suffers. `num` counts renderers whose `enabled` is true and `num2` is the array length. Renaming them `enabledCount` and `rendererCount` makes the Enabled/Disabled comparisons read on their own. I considered rewriting the counting with LINQ or an early exit, but that would change allocation or iteration behaviour in a per-frame Unity component. Keeping the same loops with better names is the lower-risk choice.

Nothing else needs to change. These are all locals, and the public method signatures stay the same. The existing comment about an empty renderer array still holds: zero enabled equals zero total, so the state reads Enabled. A test should pin down that state, plus all-enabled giving Enabled and none-enabled giving Disabled. It should also check that a preset with `DisableRendering` set still turns the renderers off.